The writer that produces the machine output file is tied to Fenice-specific types: it takes Fenice piece data and Fenice output parameters, and it walks Fenice pieces, macros and scribe data. The mapping layer in ObteVel now produces pieces under the neutral Alsavan model. The writer therefore cannot take what the mapper returns without conversions or duplicated classes. The writer should accept and process the Alsavan data model and parameter interface. Callers that already pass Fenice parameters must keep working, and the file it writes must not change.

Today the writer class keeps a readonly `FeniceData` and an `IFeniceParameters`, and its constructor takes both along with contract and mark strings. The private helpers are typed against `FenicePiece`, `FeniceMacro` and `FeniceScribeData`. `ProcessProfile`, `ProcessPieces`, `OutputPiece`, `OutputHoleData`, `OutputMacros`, `OutputMarkData` and `OutputScribeData` each take or iterate one of these. The writing itself is done by each entity's `Write(streamOutputFile, outputOptions.NumberOfDecimalPlaces)`, so the writer is mostly plumbing over the types.

The need comes from the mapper. `MapDstvPieceToFenicePiece.Map` now returns an `AlsavanPiece` and builds `AlsavanScribeData` and `AlsavanScribePoints`. Anything consuming its output has to speak the Alsavan model, and the writer is the next consumer. Keeping the writer on Fenice types would force a translation step or parallel classes, for no gain.

I'll retype the fields, constructor and helpers to `AlsavanData`, `AlsavanPiece`, `AlsavanMacro`, `AlsavanScribeData` and `IAlsavanParameters`, and import `ObteVel.Interfaces`. I won't delete `IFeniceParameters`. It will extend `ObteVel.Interfaces.IAlsavanParameters` instead, so existing implementations still fit the new constructor parameter without edits at the call sites. The writer only reads `NumberOfDecimalPlaces` from the options. I'll probably need to confirm that this property, and any other option the writer reads, now lives on `IAlsavanParameters`, or it won't compile. `OutputHoleData` still iterates `FeniceHole` over `piece.HoleList`, so I need to check that the Alsavan piece's hole list still yields that type, or adjust it. I'll also leave the class and namespace name `FeniceWriter` alone to limit churn.

Edge cases stay as they are. `ProcessProfile` still assumes every piece shares the profile and material of `data.Pieces[0]`, so an empty piece list behaves exactly as before. The per-piece ordering also stays: the `[[PCS]]` marker, then header, holes, mark, and the optional scribe and macro sections. Beyond this file, whatever builds the writer's data has to supply `AlsavanData`, and the mapper's remaining Fenice-named members are probably worth a look for consistency.

A test should map a known DSTV piece through the mapper and feed the resulting data to the writer. It should pass a concrete `IFeniceParameters` implementation, which checks that the inheritance works. Then it should compare the output file byte-for-byte against a reference produced before the retyping. Cases with scribes and with macros, plus a few different `NumberOfDecimalPlaces` values, would confirm that formatting and section order have not moved.